Each academy video item downloads a preview image and builds a sprite from it. When the item is torn down, only the sprite is destroyed, so the downloaded preview texture stays in memory. Scrolling through or reloading video lists piles up textures, and that memory should be released.

In AcademyVideoItem, the subscription to ObservableWWW.GetWWW on previewImageUrl takes x.texture, wraps it in a Sprite via Sprite.Create and assigns it to previewImage. The cleanup path destroys previewImage.sprite when it is non-null. In Unity, destroying a Sprite does not destroy the Texture2D it was built from, so every texture fetched from the web survives the item. That is the leak.

I'll store the texture in a field when the callback runs and destroy it next to the sprite in cleanup, behind its own null check. That check matters because the download may not have finished, or may have failed, before teardown. I'm not reaching the texture through previewImage.sprite.texture: the sprite may already be destroyed in the same method, and the field ties ownership to this item explicitly. A test should verify that after the item is destroyed the fetched texture is destroyed too, and that destroying an item whose download never completed throws nothing.